The return-summary PDF generator sits in the ElnoVio namespace as ElnoVioReturnSummary. We need it as a separate audit copy under NorsaVo.ZentaNex.OLTSTLAPDFAudit, with the class named OLTSTLAPDFAuditReturnSummary. That way LA PDF output can be checked side by side without clashing with the existing type.

Right now every partial file of ElnoVioReturnSummary declares itself in NorsaVo.ZentaNex.ElnoVio. This file holds the worksheet routines such as ShowLA540NonRefCCWrkSheetNR and two public constructors, one taking FormsToGenerate and one taking Action, FormsToGenerate and strAmdInd. Both constructors call getsingnatureinfo and set BraneNo.gstrControlName to "ElnoVioReturnSummary". To put the class in a new namespace under a new name, every partial declaration has to move together. If one file is left in ElnoVio, it becomes a separate class, and methods split across files stop resolving.

So in this file I change the namespace, the class name and both constructor names, and leave method bodies alone. I also keep gstrControlName as "ElnoVioReturnSummary", because other code may key off that string and renaming it would widen the change. Every other partial file needs the same rename, including the ones holding the parameterless constructor and the (strPdfKey, strMultipleID) constructor. Callers that create ElnoVioReturnSummary probably need a look too. A build is the real test: all partials must merge into one type, and each constructor should still generate the same PDFs as before.